The small-bridge form tests each reach into the form's TableLayoutPanel by hand to find the editor for a named field: take the label with that text, then take the control after it. One test spells this out inline in a long cast expression. Another declares its own local helper to do the same thing. This duplication makes the tests hard to read and easy to break if the form's layout changes. I want one shared way to look up a form field by its label name, used by both tests, with no change in what the tests check.

Today TheSmallBridgeFormPlacesPiersAtTheSpanSumsAndDraws takes the single TableLayoutPanel from form.Controls. It finds the Label whose Text is "SubStructType", takes IndexOf that label, and casts the control at the next index to ComboBox to set SelectedItem to "TBeam". The test after it repeats the same table lookup and wraps it in a local function Field(string name), which it uses for "AbutmentType" and "Span". Both tests depend on the same layout assumption: each editor sits right after its label in the table's Controls collection.

I'll move that lookup into a static method on the test class, Field(Form form, string name), with a short doc comment saying it returns the control after the label. Taking the form as a parameter lets the helper locate the table itself, so callers no longer need a table variable. I'm using the general Form type rather than SmallBridgeForm so other form tests can probably use it too. Keeping the cast at each call site lets each test say whether it expects a ComboBox or only sets Text. This keeps the helper a plain Control lookup.

The behaviour must stay exactly the same. Single() still throws if there is more than one TableLayoutPanel, or if the label text is missing or duplicated, which is what I want in a test. Once both tests call the shared method, the old local function and both table locals go away. The existing assertions stay as the check. No new test is needed, because this only restructures test code.